When a club belongs to a composite country, recruitment only counts its own country as the club's nationality. A free player from one of the member countries is treated as foreign, so the club never offers him a contract. Players from member countries should count as nationals of that club.

In the contract service, RechercherLesPaysDeLEquipe returns only equipe.PaysId. That list decides which players count as national for a club. For a composite country, the member countries sit in DYN_pays_compose and are probably exposed as PaysQuiComposent on the country object from Geographie.Pays_SVC. I'll append those to the list. That keeps the fix in one place, and every caller of RechercherLesPaysDeLEquipe picks up the broader definition. Patching each comparison site would be the alternative, and it's worse. For a non-composite country, PaysQuiComposent is presumably empty, so nothing changes there. I still need to check that it's never null.

To test it, I'll build a scenario in another test class that reuses ContratsTests.Monde and ContratsTests.Joueur. Both helpers are private today, so they have to become internal. In that scenario, country 1 becomes composite with member country 2, club 4 has a need, and a free player of nationality 2 exists. After RechercheJoueurParEquipePro runs, the test should find a proposal from team 4 to player 7.